The debug console commands (press, set, and any argument that names a GameObject or component) look objects up by collecting every Transform in the scene and comparing names. That allocates and scans the whole scene on every lookup, which gets slow as scenes grow. It also gives no way to pick one of several objects that share a name, such as identically named buttons on different panels. Lookups should be cheap, and a name should also be able to be written as a hierarchy path (for example "Panel/Button") to reach a specific object.

Today the private Find helper calls Object.FindObjectsOfType<Transform>(), maps each result to its gameObject and returns the first whose name matches exactly. Every caller goes through it: the set command uses it to tell whether the target has a Toggle, Press uses it to get the target, and the argument parser uses it for GameObject and Component parameters. Each call builds a full array of scene transforms. It compares only the object's own name, so duplicates resolve to whichever comes first and a path like "Menu/Play" never matches anything. The show command has the same waste: it fetches every GrabController only to take the first.

I plan to drop the helper and call GameObject.Find directly. It does the name lookup without the array, and it already treats "/" in the string as a hierarchy path, so users get disambiguation without any parsing of my own. Writing a path walker over Transform.Find would duplicate that. For show, Object.FindObjectOfType<GrabController>() with ?.gameObject returns the first match without the list. Both return a real null when nothing is found, so the ?. operators and the "No object named" message keep working.

There are edge cases. As far as I know, both the old scan and GameObject.Find skip inactive objects, so that limit probably stays the same. I should still check it. An object whose own name contains "/" can no longer be reached by its plain name, which seems acceptable. Tests should cover these cases: pressing by plain name, pressing by path where two objects share a leaf name, set on a Toggle and on a Slider, a Component-typed argument resolved by name, an unknown name reporting the error, and show with and without a player present.